Two local variables in the wrapper have names that mislead readers. In the execution-polling path, the result of `Executions.GetExecutionDetails` is called `valueTuple`, but it is an `ExecutionsDataResponse`, not a tuple. In the error-message logging routine, a flag called `logWarning` suggests a warning-level log. In fact the record is always logged at Error level, and the flag only tracks whether any detail was found. Please give both variables names that say what they hold, without changing what the code does, so that later readers don't misread the logic.

In the polling code, `Executions.GetExecutionDetails` fills an out parameter of type `ExecutionsDataResponse`, and the code names it `valueTuple`. That variable is null-checked, its `Executions` are filtered by `orderId` and sorted by parsed time to find the newest execution, and its `Errors` are copied into the returned status object. Nothing about it is a tuple, so the name probably survives from an earlier shape of the return value. I'll call it `executionsData`, which matches both the type and how it is used.

The logging routine starts with a boolean set to true and clears it whenever an error description, error code or request id is present. The only thing it controls is whether "with " goes after "Error Message Received ". The call is `LogManager.rootLogger.Error` on both paths, and the nearby comment already says the level is Error either way. The name `logWarning` invites someone to "fix" it by switching the level or by adding a warning branch. I'd rather make the name match what the flag means than rewrite the logic, which works. True means none of the three parts was found, so `noDetails` reads correctly in the ternary: no details gives an empty prefix, otherwise "with ". I also considered inverting it to something like `hasDetails`. That would mean flipping the initial value, all three assignments and the ternary, which is more chances to slip for no gain. A straight rename keeps every assignment and condition exactly as it is.

Both renames are local to their methods, so nothing outside needs to change. I still want to check that no other reference to these names exists in the same scopes, such as a lambda capturing `valueTuple`. The sort lambda uses its own parameter `d`, so it shouldn't be affected. In the same spirit, a handler elsewhere that takes a bare `obj` for the account-summary-end callback gets renamed to `reqId`. That parameter is unused, so the rename is cosmetic.

Since behaviour must not move, a test should pin down the logged text in both cases. With no description, code or request id, the message should be exactly "Error Message Received " followed by nothing. With any one of them present, it should include "with " and the capitalized detail string. For polling, the status built from a response should still carry that response's `Errors` and the newest matching execution's fill data.